The game's integration tests are flaky. Each run draws different random numbers. A test that reads the wall clock near an hour boundary, such as the daily reward windows at 07:00 and 19:00 or midnight for notifications, can fail if the game's clock lands on the other side. The tests should give the same result on every run, at any time of day.

Today the Game helper resets Host, points it at a fresh temp data folder and drives the engine. UnityEngine.Random is never seeded, so anything random, such as which reward screen appears after a match, probably changes from run to run. I will seed it with InitState(1) in the constructor, right after Host.Reset(). Seeding makes the flow fixed, so the cloud test that shares a match result now also has to dismiss the reward that shows after a loss or a win.

The clock is a separate problem. Mocking time would mean reaching into game code, so a simpler guard is enough. A static helper takes hours of the day, works out the seconds until each one with wrap-around modulo 86400, and if fewer than 60 remain, sleeps past it plus one second. The test and the game then read the time on the same side of the boundary. The reward-window test calls it with 7 and 19, and the notification test calls it with 0. The cost is a wait of up to about a minute, and only rarely.